The test suite carries the same setup code in several test classes. The services tests keep their own helper that boots the game over progress saved by an earlier run, and the player tests keep their own builders for milk boxes, zones and joystick walking. Several tests also cover ground that other tests already cover: save and reload, the manager start-up, proto table lookups, and the analytics lines. The duplication makes the suite slower to change and to run. The services tests should rely on common setup, drop the overlapping cases, and keep only what is specific to the outside services.

Today the services tests define a private `BootWith(Action<PlayerModel> progress, bool noAds = false)`. It restarts the game, starts the managers and loads the data. It then applies the progress, saves the player, optionally calls `DataStatic.shop.SetNoad(true)`, restarts over the same directory, boots, and runs 90 frames so the ad service comes up 1 s after the managers. Other test classes need the same "boot over saved progress" step. The file already has `using static GameRun`, so I want it to call a common boot-with-progress helper instead of keeping its own copy.

The common helper is probably not going to take a no-ads flag. So the no-ads owner case moves into the progress action itself: `p => { RoleButtonShown(p); DataStatic.shop.SetNoad(true); }`. The old code set no-ads after `player.Save()`. In the new form it happens inside the progress step, before the save and the restart. I still need to check that the shop's no-ads state persists on its own and is not reset by the second restart. If it does not persist, the "watch counts at once" assertions would fail. I also need to check that the helper still waits long enough for the ad service, since the old local helper ran 90 frames for that.

The rewarded-ad test currently does two things. It plays an ad on the phone stand-in and checks that the count goes from 0 to 1, that an `Analytics: adunlockrole` line appears, and that "1/3" shows. It then repeats the flow for a no-ads owner. I am keeping only the no-ads half, because the instant reward is the behaviour specific to that path. The analytics checks here and in `TheLevelStartReachesTheAnalyticsTracker` are going away. The header comment should then stop listing analytics among the stand-ins. The comment on `RoleButtonShown` keeps the useful fact that the role button shows from tech level 6 with the first land open.

Alongside this, other classes shed overlapping tests: the manager init and save round-trip in the data layer tests, the second start continuing a saved level, and the proto table counts. The player tests switch to shared scene helpers such as `Player`, `MilkBox`, `Zone` and a `WalkTo` that takes a position. `MilkBox` now appears to return a GameObject, so callers take `GetComponent<MilkBoxCom>()` from it.

For the tests themselves, the remaining no-ads case should still show that tapping the unlock button for Character3 counts the watch without playing an ad. The haptic assertions in the settings test stay untouched. Once the shared helper is in place, the whole services class should still pass.